Activating the BRILARIA features can report success even when the ratings or membership review list was never built. The SharePoint list helpers and feature receivers also dispose web and site objects they do not own. A failed list creation should fail activation, and callers' objects should stay usable.

In the MasterList accessors, each method catches exceptions, hands them to ExceptionHandler.HandleException, and then disposes the web or site in a finally block. The feature receivers do the same. Those objects probably come from the caller or from the feature's parent, so disposing them here is wrong. A receiver that creates a list and then calls a second helper on the same web would be working with a disposed object. I am dropping every one of those finally blocks, so the object's owner handles disposal.

The accessors still log and return, so the guid-returning one probably yields Guid.Empty on failure. Rather than make every helper throw, the ratings receiver checks for Guid.Empty and raises an SPException. The activation catch blocks now rethrow, while deactivation still only logs, except in the membership receiver, whose deactivation catch already rethrows. Tests should put a list with the target title in place beforehand, then assert that activation throws and that no Feature is recorded.